The client for the dispenser-side prescription lookup service only lets us call visualizzaRicetta, which fetches one prescription whose NRE we already know. A pharmacy or other dispensing site also needs to list prescriptions. It should be able to filter by patient fiscal code, NRE, a date range with a choice of which date it applies to, and prescription state. Each entry should come back with its take-in-charge date, dispensing date, state and history flag. Without this, callers have to know every NRE up front and query them one by one. The listing should sit on the same client and follow the same error and communication conventions as the existing lookup.

Today the ricercaErogatorePT contract declares a single operation, visualizzaRicetta. It is marked XmlSerializerFormat-style with an explicit SOAP Action under the ricercaerogatore namespace. The ricercaErogatorePTClient forwards it to Channel. The response types already model errors as ErroreRicetta arrays and notices as Comunicazione arrays. So the gap is simply that the service's elencoRicette operation has no contract method and no request or response types on our side.

I'll mirror the existing pattern exactly rather than build a separate client or a generic invoke helper. I'll add an elencoRicette OperationContract to the interface with the Action ending in /elencoRicette. I'll add a pass-through method on ricercaErogatorePTClient and three plain DTOs. ElencoRicetteRichiesta holds pinCode, the dispenser's region/ASL/SSA codes, cfAssistito, nre, dataPeriodoDal/Al, statoRicetta and tipoData. ElencoRicetteRicevuta holds codEsitoElencoRicette, an array of RicettaElenco, and the shared ErroreRicetta and Comunicazione arrays from this namespace. That way callers handle errors the same way for both operations. Keeping the parameter name ElencoRicetteRichiesta matches how visualizzaRicetta names its parameter. That matters because the XmlSerializer maps element names from these names.

I'm keeping every field as string, including dates and state codes, as the rest of this file does. Conversion and validation stay with the caller, and unexpected formats from the service don't break deserialization. Array properties may come back null when the service returns no entries or no errors. Callers need to guard for that, as they presumably already do for the visualizzaRicetta arrays. I'll update the header comment to mention both operations. Other new service files define their own ErroreRicetta and Comunicazione copies per namespace. I'll reuse the ones already in this namespace rather than share them across namespaces.

Whatever code builds the client and exposes operations to the application probably needs a new entry point for the listing. That still needs a look. A test should pin down the serialized request: the SOAP Action header, the element names, and the field order matching the service schema. It should also deserialize a sample response with several RicettaElenco entries plus errors and communications, and confirm codEsitoElencoRicette and the arrays are populated.